The material-slot setup in DragonSmeltController casts each selected item to HeroValue, CopyEquipValue or TreasureValue, checks the result for null, then casts the same item again when handing it to the render. The second cast is redundant and makes the loop harder to read. Clean this up without changing behaviour, in line with the redundant-cast cleanup going on in other controllers.

In each of the three branches the code does an `as` cast into a local (hv, ev, tv) and checks it for null. Inside that check it repeats `mSelectItems[i] as ...` to pass to mMaterialRenders[i].SetData. The second cast gives the same reference the local already holds, so the fix is to pass the local. The local has the same static type, so SetData should resolve to the same overload as before. That is worth a quick check, since an overload on object or a base type could otherwise bind differently. Nothing else in these branches moves. The quality lookups against XmlHero, XmlItemArm and XmlItemTreasure, and the mNeedTip flag, stay as they are.

I am not restructuring the branches into a single type switch. That would widen a cleanup into a logic change. Behaviour is identical for null and non-matching items, so no new test is needed. An existing smelt-selection check, confirming the renders and the high-quality tip still appear, is enough.